The e-mail sender has several rough edges. If the sender or recipient address is malformed, sending throws an unhandled error instead of telling the user what is wrong. A port typed as non-numeric or out of range only shows an error, and then the attempt still runs on the default client while being logged as the typed port. The address check rejects valid addresses whose domain ends in a suffix longer than three letters. The progress bar also keeps its old value between runs. Each of these should give clear, correct feedback.

EnviaEmail builds a MailMessage from de and para before any try block and before the log is opened. A malformed address makes that constructor throw FormatException, and nothing above it catches it. I want barEnviar_Click to wrap the call, catch FormatException only, hide progressBar1, show a Portuguese warning and return. Nothing is logged or saved, and that is correct because the log was never opened. Other exception types should still surface as they do now. While I'm there, I'll reset progressBar1.Value to 0 before showing the bar so each run starts empty.

In the typed-port pass, int.Parse or the SmtpClient constructor can throw. For a non-numeric port that's a FormatException; for an out-of-range port it is probably an ArgumentOutOfRangeException. The catch shows the message, but execution falls through: porta is set to tbPorta.Text and the pass runs with the placeholder client from pass 0 on port 25. The result is a repeated port-25 test recorded under the wrong port. I could fall back to some default port instead, but that still mislabels the attempt. A `continue` after the message box skips the pass cleanly. I also need to fix the comment that says smtpClient stays the pass-0 client.

The validation counts a '.' only at i == tamanho - 3 or tamanho - 4. That accepts only a final suffix of two or three characters, and it also counts a dot before the '@'. I'll count a dot only when it comes after email.IndexOf('@') and has at least two characters after it (i < tamanho - 2). If there is no '@', IndexOf returns -1 and the position condition is always true, so the separate '@' check still has to reject that case. An address with several dots after the '@' now raises dominio above 1. I still need to check how dominio is compared further down, because an exact match on 1 would reject subdomains.

Tests should cover: a four-letter suffix passes; a one-character suffix fails; a dot only before the '@' fails; a malformed address shows the warning with no crash; a bad port skips its pass without logging it.